CSV export from the GridEX grids writes the separators wrong: the caption line and the data lines do not end cleanly after the last visible column, so the file can carry an extra trailing comma and an empty column when opened elsewhere. Both export paths, the one that reads grid rows and the one that reads data rows, should put a comma between fields and none after the last.

Both export routines in GridExFunctions loop over the grid columns and write a field for each one that is both ShowInFieldChooser and Visible. After each field they compare a counter (iStr for captions, iv for values) with lngColumnCount - 1 to decide between a space and a comma. Within this block nothing appears to advance those counters, so the comparison probably only succeeds by accident, for example with a single column, and every other field gets a comma after it, including the last. I want each counter to go up right after its field is written and then be compared with lngColumnCount itself. That reads as "this is the nth written field out of n" and avoids off-by-one guesses. I should confirm that nothing later in these loops also increments iStr or iv, since that would now count twice. I also need to check that iv is reset for every row and that lngColumnCount is built with the same ShowInFieldChooser and Visible filter.

One edge case remains in the data-row path. When rw.Table.Columns(col.DataMember) is Nothing, the loop continues before counting, so iv never reaches lngColumnCount and the last field in that row still gets a comma. A test should export a grid that has a hidden column, a column excluded from the field chooser, and a single-column case. It should then check that every line has exactly the expected number of fields and no trailing comma.